The block that restores the saved parameters after deserialization reads every stored entry into a local named `o`. With about a dozen near-identical lookups in a row, that name makes the code harder to scan and review, and it says nothing about what the variable holds. I want the local to have a descriptive name so the restore logic reads clearly. Nothing else should change: the same keys restored in the same order, the same en-US conversions, and the same failure behaviour for bad stored values.

Right now the method calls CreateParameters, then declares one object local `o` and reuses it as the out target for every TryGetValue on m_DeserializedParametes. Each lookup is guarded by a null check and then converted into the matching parameter. The string fields use Convert.ToString with a fixed en-US culture, m_ECUNetworkFileTime uses Convert.ToDateTime, and the two safety-margin factors use Convert.ToDouble. The two assembly versions are cast directly to Version. The surrounding comments explain the culture choice and say that a failed Version cast ends up in the catch, which turns it into a SerializationException.

The code works. The problem is readability. `o` is a throwaway name, and across roughly a dozen repeated blocks it gives a reader nothing to hold onto, particularly next to long parameter names. I am renaming the local to `value` in the declaration, every out argument, every null check and every conversion call. The type stays object and the same single local is still shared by all lookups.

The repetition suggests bigger cleanups. I could pull the pattern into a generic helper that takes a key and a converter, or switch to inline `out var` declarations. I am leaving both alone on purpose. A helper would change how the Version casts fail and where exceptions come from, and the comments tie that behaviour to the catch block. Reviewers would also have to check every converter again. A rename keeps the review to one question: did every occurrence change? The odd spelling of m_DeserializedParametes stands out too, but it is a field that other code probably uses, so renaming it is a separate concern and I am not touching it here.

The main thing to check is the name itself. In C#, `value` is only a contextual keyword inside property and indexer setters and event accessors. Since this is an ordinary method body, it should compile as a normal local. I still need to read the rest of the method, and the class, to make sure no other local or parameter called `value` is already in scope, because that would be a compile error. I also want to confirm there is no field named `value`, because the new local would silently shadow it. I also need to confirm that nothing after the last block still refers to `o`. Any such leftover would fail to compile, so the compiler will catch it. The blank lines that group the description, file-info and version blocks stay where they are.

No other code has to change. The variable is local to the method, and the key strings, conversion calls and culture object are all untouched. The behaviour of each branch is identical: a missing key or a null entry is skipped, and anything else is converted exactly as before.

For tests, this should be covered by existing deserialization coverage, if there is any. I still need to check whether it exists. If it does not, a round-trip test is worth adding. It should serialize an object with every one of these parameters set, deserialize it, and assert that each value comes back, including the DateTime and the two Version values. A second test should store the factors as strings such as "1.5" and run under a comma-decimal current culture, checking that they parse as 1.5. A third should put a non-Version object under m_DataManagerAssemblyVersion and assert that a SerializationException is thrown. Together these pin down the behaviour the rename must not disturb.